Some report screens in the forms crash when the province or partner lookup comes back empty: building the report header fails with an index error instead of just leaving the name blank. Separately, when a listing number starts with the expected prefix, the first date is taken from the prefix itself rather than from the characters that encode it, so the date range comes out wrong. Both should work for users without errors.

Two report-building paths fill the first header cell of dt_ch straight from the first row of a lookup table, dt_tinh in one place and dt_dtac in the other. If that lookup returns no rows, indexing Rows[0] throws and the whole report fails, even though the summary figures computed just above would be fine. The smallest fix is to check Rows.Count before reading and fall back to an empty string. That keeps the header shape the report expects, and the name cell is simply blank. I'm not touching the other header cells, which come from counts, totals and form fields, and the stray double semicolon next to the dt_bc row count stays too.

In the so_bke parsing branch, the code first confirms that Substring(0, 4) equals top_n. Then ngay_1 is built from that same Substring(0, 4), so it always gets the prefix, not a date part. ngay_2 reads Substring(8, 4), so the first date segment probably sits at offset 4. Reading Substring(4, 4) fixes it. I'll leave ma_doi_tac's Substring(8) alone, though its overlap with ngay_2's slice is worth a look. A test should pin down three things: a sample listing number gives the expected ngay_1, and an empty dt_tinh or dt_dtac still produces a report with an empty name cell.